Several ported endpoints fail or give wrong answers when exercised through the test host, because the request context it builds is thinner than the real one. A signed-in user does not carry the branch of its CRM contact when the tenant has no phone book app. It does not carry the permission levels its roles give on an app's permissions. There is no current URL for code that needs the scheme, and the installed app a request names is ignored. The host should fill all four so that discount series settings, order permissions, mail sending checks and order conversion behave as they do in production.

The suite drives the ported endpoints through a test host, `_host`, either with its `PostAsync` helper or by sending raw `HttpRequestMessage`s through `_host.Client`. The queries behind these endpoints read more of the request context than the host probably supplies: `getdiscountseriessetting` reads the identity's branchid, `getpermissions` reads the user's levels on an installed app's permissions, `MailsPreActionProvider` chooses the mail server's port from the scheme of currenturl, and `convert_estimate_or_opportunity_to_order` takes the first stage of the app the call is made in. The cases the comments number 024, 009 and 016 all depend on this context before they reach the logic they are meant to test.

As I understand it, identity in production is filled by a CRM sign-in hook. That hook stops early when the tenant has no phone book app, and so the branch from `galmeliocrm_contacts.defaultbranchid` never reaches the identity. Permission levels come from `unibasepermissions_userroles` joined through `unibasepermissions_rolepermissions` to `unibase_apppermissions`, and the host probably never loads them. Currenturl is probably left blank because no real HTTP server sits behind the host. The app id in the `X-App-Id` header is probably not mapped onto the context at all.

I want to fix this in the host and the identity it builds, not by seeding workarounds in each test or by special-casing the endpoints. One option is to make the CRM hook continue even when no phone book app exists, but that changes production sign-in for every tenant. I would rather have the host resolve the user's contact directly from the `X-User-Id` and `X-Tenant-Id` headers and set its branch. I also want it to load role levels for the app named in the request and to expose its own base address as currenturl. Doing this in one place keeps every ported endpoint working the same way. The exact shape of the identity object and of the hook still needs a look before I decide where the branch lookup fits.

There are edge cases to cover. A user with no contact row has to get no branch rather than an error. A user with no roles on the app has to see "None" for a permission, not a missing key, and in `getpermissions` a level of 7 has to come out as "Branch". Currenturl needs a real scheme so the port choice can proceed, after which the mail provider should fail with its own "DefaultEmailSettings Not Found" message, not a null reference. A request with no app header should keep today's behaviour.

Beyond the host, `PostAsync` probably needs a way to sign in as a particular user, since the permissions test passes `user:`, and the headers for user, tenant and app have to be honoured on raw client requests too. The result lookups for `EditPrice` depend on how `getpermissions` shapes its output keys, which I should check.

The tests have to pin down four things. A contact's branch makes `getdiscountseriessetting` succeed and return an empty Result. A role's level shows as "Branch" while a stranger sees "None". The mail provider gets past the scheme step and reports the missing default settings. An order conversion succeeds once the named app has a first stage.